PayrollSmpEmpDetail's copy code still calls GetNewPayrollSmpEmpDetail through the company extensions namespace. The model should use the company context's own factory instead, so it keeps compiling and copying correctly once that extensions import is no longer relied on.

Today the copy path in PayrollSmpEmpDetail checks that ParentEntity.ParentContext is not null. It then calls GetNewPayrollSmpEmpDetail(false, true) directly on that context, which probably resolves through an extension method brought in by the Company.Extensions using. Sibling models already cast ParentContext to CompanyDatabase and call the factory on it, so I do the same here and drop the extensions using. The arguments stay positional, which means the parameter renames the siblings pick up, to initialiseValues and initialiseRecordId, don't touch this call. I also add a System alias to global::System inside the namespace, as several other models do. Its exact purpose is unclear, but it probably keeps the System.Diagnostics and System attribute references resolving unambiguously.

The null-context branch should still fall back to the parameterless constructor. One edge case: any non-CompanyDatabase context would now throw InvalidCastException. A test should check that a copy made with a CompanyDatabase context gets a fresh record id and no defaults, and that a copy made without a context still works.